The form tests only check what a freshly opened main form does with whatever settings are already stored. There is no way to save a setting such as "Tam Ekran" and then reopen the form to confirm it is applied at startup. The tests also call handlers like pnUstBilgi_Click and btn_Exit_Click directly, so they pass even when the visible control a user taps has no handler wired to it. The tests should be able to reopen the form cleanly and to tap controls by name, the way a user would.

Today the FormTesti base creates frmMain once in its constructor and keeps it in a readonly field. Dispose stops every Timer field on the form, disposes the form, then checks that no unexpected message box came up. A test cannot store a registry value and then start a new form to read it. I will make the field writable and move the startup code, including resetting the screen orientation to Angle0, into a FormAc method. FormAc closes any existing form first, using the timer-stopping and disposing part of Dispose pulled out into FormKapat. Dispose then calls FormKapat, and the beklenmeyen watcher stays alive until the test ends, so an unexpected message during a reopen is still caught. Stopping the timers before disposing matters here, because an old form's timer firing after it is gone could throw or show a message.

For taps, I will add Tikla, which calls Control's protected OnClick through reflection on the named field. That raises Click through whatever handlers are actually attached, so a test fails if the designer never wired lbUstBilgi or mnCikis. The designer needs those Click hookups added, and existing tests should use Tikla instead of calling handler names directly. The new full-screen test should set TamEkran to False and then True, reopen the form each time, and check pnMain's Dock and the browser's size.